When the user presses Create to stop a running import and then presses it again at once, the stopped run's worker can carry on as if it were the new run. It should end quietly, leaving the new run to create and commit its own rows and report completion.

Today `Processing` just returns the shared `processing` field. A stopped worker checks that same field, and once a new run sets it back to true, the old worker can't tell it was cancelled. It keeps going and reaches the completion step, so it can step on the newer run's rows or on its end-of-run callback. Keeping a per-run cancellation object would mean threading it through the import code. A smaller fix is to make `Processing` depend on the calling thread. On the UI thread (`!InvokeRequired`) it keeps reporting the flag. On a worker thread it is true only when `Thread.CurrentThread == workerThread`. The check after `StartImport` then has to read the property instead of the field, so the stale worker returns before calling its end delegate. This probably relies on `workerThread` being set before the new worker reads the property, and that still needs a look.

The test should click Create twice to stop and restart, switch to a longer sheet of 40 rows, and click once more. It then pumps until the form is idle. It should check that exactly 40 output lines appear, one per row, and that the label shows string 28290, the completion message rather than the stopped one.